The analyzer's receive path checks for the confirm and error replies against raw bytes 0xFE and 0xFF. The same protocol IDs are scattered as magic numbers across sending code too. Those checks should read as named message IDs, so the protocol is easier to follow and keep consistent.

The receive handler inspects the first payload byte. If it equals 0xFE, it clears _lastErrorCode and sets _confirmWait. If it equals 0xFF, it treats the message as an error and builds the code from Payload[1] and Payload[2]. The meaning of those two bytes is only stated in comments. The command builders are getting the same treatment, swapping literals like 0x80, 0xA0, 0xE1 and 0xE5 for MsgId members. So the receive side should compare against MsgId.CONFIRM and MsgId.ERROR too, rather than keep its own literals.

Behaviour must stay identical, so those MsgId members need the values 0xFE and 0xFF. The enum's definition still needs a look. MsgId is probably not byte-typed, so I cast it to byte when comparing to the payload. The PayloadLen > 0 guard stays as it is. A test should feed payloads starting with 0xFE and 0xFF. It should check that the first sets _confirmWait with error code 0, and the second produces the combined error code.